The endless-mode level picker currently makes every act selectable regardless of how far the player has progressed. It should reflect the player's real saved progress, so that on a first play only the first act can be chosen and later acts open up as they are unlocked.

Right now `UpdateInteraction` builds `optionFlags` from a hard-coded set: `CheckedSteam`, `EndlessUnlocked` and every act flag from `Act1_1` through `Act3_4`. Everything downstream therefore sees a fully unlocked tree, and saved progress is never consulted. Instead I want to read the flags from `PlayerPrefs` under "Levels_Unlocked", cast the stored int back to `OptionFlags`, and fall back to a default set when nothing has been saved. A named default on `EndlessOptionTree` is clearer than another inline literal, and it probably belongs alongside the enum. I still need to confirm that the code which records progress writes this same key with the same bit layout.

One consequence is that the existing branch that adds `CheckedSteam` when the flag is missing now actually runs on fresh saves, so the default must be chosen with that in mind. The endless test should pin down the first-play state: `Act2_1` is not interactable while `Act1_1` still loads Act1.1 in endless mode. Reopening the picker after closing it needs to show the same state.